The shared data view that guards the programme table can be claimed by two threads at the same time. In the other view class the UI and the web server both use it, so both can run queries against the view at once. The batch reservation routine in this view class also leaves the view held for good if anything inside it throws, and every later caller then waits forever. Delete also acts on whatever filter and sort a previous caller left on the view, not on its own, so it can remove the wrong row. The view should be held by one caller at a time, always be released, and have deletions hit the intended row.

Today Start polls `_wait` in a loop, sleeping 1 ms until it is false, and then sets it to true. The test and the set are two separate steps with nothing joining them. Two threads can both see `_wait` as false, both leave the loop, both set it, and both go on to change `_rowFilter`, `_sortKey` and the shared static `_DataView` at the same time. In the other view class the two threads are the UI and the web server, and this class has the same Start, so I am fixing both the same way.

The smallest fix that fits the pattern already there is to put the wait loop and the claim inside one lock on a private `_lock` object. Whoever gets the lock spins until the holder calls End, then claims the view and lets go of the lock. End does not need the lock, because it only clears `_wait`, and the waiter inside the lock will see that change. Replacing the polling with a Monitor wait and pulse, or with a semaphore, would be cleaner, but it would change the Start/End contract that every caller depends on. I will keep the busy wait for now.

The batch routine that walks `idlist` calls Start, does Find, Data and Edit for each ID, then `_adapter.Update` and `_iepg.Exe`, and calls End last. Its own comment admits that an exception anywhere skips End, and that later Start calls then wait forever. With the lock in place this gets worse: the next caller spins while holding `_lock`, so every later caller blocks behind it. I will wrap everything after Start in try/finally, with End in the finally block. The loop, the save and the log write keep their order, so edits are still written to the database before Exe runs. In the other class, Rec gets the same try/finally around its Find/Set/Make/Exe work, and its summary comment is updated to match.

Delete is the quieter bug. Other accessors probably reapply `_rowFilter` and `_sortKey` to `_DataView` before they index it. Delete does not; it calls `_DataView.Delete(Index)` on whatever filter and sort the view last had. Because `_DataView` is static, the previous holder's sort may still be on it, so index 0 can be a different row. Delete will now set RowFilter and Sort from the current holder's values before deleting. That matches what Start recorded, and it is cheap when the values have not changed.

Edge cases: a Start with no matching End still blocks callers forever. That is the stated contract, and the try/finally only covers the two routines that are known to be at risk. Start is not reentrant either: a holder that calls Start again on the same instance would deadlock, as it already does today. Other Start/End pairs in the project probably also need a look to see whether they release on exceptions.

The test should pin down the Delete behaviour deterministically, on a small in-memory table with rows 1, 2 and 3. First, Start with an empty filter and "ID DESC", read row 0 to confirm it is 3 so the view holds that sort, and call End. Then Start with "ID < 3" and "ID ASC" and delete index 0. The rows left must be 2 and 3; before the fix, the stale descending sort would delete 3. The race itself is hard to test reliably, so I will rely on reasoning there.